A couple of boolean checks in WeaponBase take several lines to say something simple: a temporary flag set inside an if, or a ternary that yields true or false. I want them written plainly, so the intent is obvious at a glance, while behaving exactly as they do now.

CanBeDirection sets a local flag to true only when isOnFloor is set and belonger is null, then returns that flag. That is the same as returning the conjunction itself. In the damage method, after weaponBase.hp is reduced by the randomly scaled damage, a flag is set from hp < 1 through a ternary of true and false, and then returned. The ternary adds nothing. The comparison alone is the answer. I could keep named locals for readability. But the names say nothing ("flag"), so returning the expressions directly is clearer.

This is purely a readability change. Both methods must return exactly what they do today, and the hp subtraction must run before the comparison as it does now. The comparison reads hp rather than weaponBase.hp. I keep it as written so behaviour is unchanged, though whether that is intended deserves its own look. A test could pin down CanBeDirection for all four combinations of isOnFloor and belonger, and the damage return at hp values just above and below 1.